The raster warp routine and the TIN color-ramp code in this class call very simple framework operations through single-purpose helper members with unclear names: getting the temp folder, taking a file's base name, writing a line to the console, and joining a few strings. A reader cannot tell what these calls do without tracing each helper, and that makes the warp flow and its error reporting hard to follow. The code should call the standard library directly for these operations. Behaviour must stay exactly the same: the same output path, the same console messages, and the same attribute value.

The warp method builds its output path from the temp folder, which it gets through TempFolderPathGetter.Invoke. It adds the source file's base name, taken from FileBaseNameExtractor.Invoke, and a suffix read from the string table. It then opens the source with GDAL and runs the warp. Four outcomes are reported through ConsoleMessageWriter.Invoke: a dataset that would not open, a failed warp, the success message with the output path, and the caught exception's message. Further down, the color-ramp block builds a TypedValue from StringFormatter.Invoke(text3, value2, the ramp index as a string). None of these helpers does anything a reader can see at the call site, so the flow reads as a chain of names with no clear meaning.

I am replacing each one with its plain equivalent: System.IO.Path.GetTempPath, System.IO.Path.GetFileNameWithoutExtension, Console.WriteLine, and string.Concat for the three-string join. The join is the one I need to check most closely. The call takes three strings, and this only holds if it is a plain concatenation, not a format call that reads placeholders in text3. So I will confirm what StringFormatter does before I commit to Concat. The same goes for ConsoleMessageWriter: if it logs somewhere besides standard output, Console.WriteLine would drop that.

I am keeping the scope narrow on purpose. InstanceHolder0039 (the path combine), SingletonHolder11812.CreateString, StringTable, ResourceConstants and the GDAL wrappers stay as they are. Rewriting them too would mix this tidy-up with risk to the warp options and dataset handling. The other files get the same treatment for the same helpers, plus Math.Cos and Math.Pow, string.Format, File.ReadAllText and Regex.Replace, so the whole project ends up consistent. I should still check whether any of the old helpers have callers left once the sweep is done.

A test should pin down the observable results. With a valid source, the returned path should be the temp folder combined with the base name and the table suffix, and the success line should be written. A missing source should give null and write the open-failure message. A warp that throws should give null and write the exception message rather than propagate it. For the color-ramp branch, the TypedValue string should be the same text followed by the ramp index.